In the interactive phone example, tapping a tile that starts a download shows nothing new until the user enters another command. A slow network answer can also leave the prompt hanging. After a tap, the screen should show its effect right away, and waiting should stay short.

Right now the "tap" command only calls Phone.Tap and breaks. No frame runs before the screen is printed again, so the printout still shows the state from before the tap. Show is about to report a "download bar" percentage and mark a tile "(downloading)" while its DL child is lifted out of the tile. That only helps if a frame has passed after the tap. So I step the engine once right after Phone.Tap in the example loop, and it steps even when the tap reports failure, which is harmless. I don't put the step inside Phone.Tap itself. Tests call Tap and then assert on state right away, for example that mainMenu.www is still the same running request, and an extra frame there would quietly change what they check. "click" keeps its current behaviour.

A frame that waits on a request could stall the prompt. So I set Engine.requestTimeout to 1 at startup. My intent, per its comment, is that a slow answer holds the user no more than that much per frame. I still need to check how the engine actually interprets that unit.

The test should pin down that, after one Step into a download, Show lists "tile: Elephant (downloading)" and "download bar: 0 %".